The print variables RenteZulage and RenteZulageP should show the total pension as a monthly amount, like the other pension figures in the life insurance printouts. This code still asks for the total pension with a payment mode that probably no longer means "monthly" under the reworked payment-mode values. The printed supplement amounts may therefore be wrong or inconsistent with the other pension figures, or the code may not build at all.

Right now both variables call GetVersicherungssummeOderLeistungWert with GesamteRente and BT_ST_Zahlungsweise.Monatlich_5. RenteZulage reads from _elProdHv. RenteZulageP reads from the product `el` found by the lookup, and only when it is non-null. The other print modules are moving to the suffixed value names: Monatlich_8 for monthly, Vierteljaehrlich_4, Prozent_10, and WaehrungGemWaehrungsschluessel_20 in place of Euro. So Monatlich_5 is probably a stale name that no longer matches the monthly member. I am not sure whether it still exists or now maps to another mode. Either way, this file has to use the same monthly value as GarRente, GesRente and the care-level pensions. A hard-coded numeric cast would hide the intent, so I use Monatlich_8 in both calls.

The null branch for `el`, the Convert.ToDecimal wrapping and the "N2" formatting stay as they are. The other changed files in the LebenDruck namespace are already switching to the new names. The files not covered here still need a check for any leftover old enum names. A test should take a contract whose premiums are paid quarterly and check two things: RenteZulage equals the monthly total pension of the main product, and RenteZulageP equals the monthly total pension of the found product, both formatted to two decimals.